Two space style components in the Grasshopper plugin repeat the same solve logic: reading the name, finding the space style table, replacing the style, storing inputs and outputting it. The duplicated copies invite drift when one is fixed and the other is not. Both should share one implementation with unchanged behaviour.

Today two components each override SolveInstance as unsafe and do the same steps. They read the name from input 0 and return if it is missing. They get the space style table id through Module1.vadbGetSpaceStyleTableId on the active database and call ReplaceStyle with "VaDbSpaceStyle". Then, only if StoreInputs from input 1 succeeds, they set a GhVaSpaceStyle at output 0. I am moving this body into a protected unsafe SolveSpaceStyle on the shared base class, which already holds ReplaceStyle, StoreInputs and SetDataStyle. Each override then becomes a plain call and no longer needs unsafe.

I keep the pointer work inside the helper rather than, say, passing the table id in, so the callers stay free of unsafe code. The early return becomes a positive check on StoreInputs, but the behaviour is the same: no output is set when storing fails or the name is missing. A test should confirm that a named style is replaced and returned, and that a missing name yields no output.